The Server can now be told which host its services listen on and are reached at, and it rewrites the Lordalia and standalone POS API addresses in SemperConfig.json to match. The communication wrapper keeps using the addresses it read at startup, so calls go to the old host until a restart. New wrappers should pick up the changed addresses. A missing address should give a clear error naming the setting.

Today the wrapper's constructor takes mBaseURL from SdlDB.LordaliaStandaloneAPIConnection or SdlDB.LordaliaAPIConnection, depending on pStandalonePOS. Those values are probably loaded once from SemperConfig.json. The Server already calls Legacy2API.CommunicationWrapper.resetAPIUrls() right after it rebuilds LordaliaAPI with servicesHost(...) and before writeConfigToFile(), so that method has to exist. Re-reading inside resetAPIUrls would be too early, because the file is not written yet. So resetAPIUrls only sets a static volatile flag, and the next constructor calls SdlDB.ReadLordaliaConfig() before it picks the URL. I clear the flag before reading, so a reset that arrives during the read still causes another reload. If two threads construct at once, both may reload, which is harmless. Re-reading the config in every constructor would also work, but it costs a file read per call. Wrappers that already exist keep their mBaseURL. I still need to check that ReadLordaliaConfig refreshes both connection properties.

I am also adding GetApiURI, which throws InvalidOperationException naming LordaliaAPI or LordaliaStandaloneAPI when the address is blank. That turns an empty address into a clear error instead of a confusing request failure. Tests should check three things. After a reset, a new wrapper's BaseURL reflects the rewritten config. Without a reset, the config is not read again. A blank URL throws the message that matches pStandalonePOS.